The card animation setup in AnimalSelectListMenu's Awake goes through throwaway locals (temp, temp2) that exist only to hold the first pan animation before it is combined with a scale animation. This is clutter, and it matches similar leftovers elsewhere in the codebase, such as unused locals and redundant assignments. The wanted outcome is the same cardInAnimation and cardOutAnimation behaviour from cleaner, more direct code.

Right now Awake builds a PanAnimation with an object initializer that sets its EasingFunction. It stores that in temp, then sets cardInAnimation to temp plus a ScaleAroundPivotAnimation with its own easing. It does the same for cardOutAnimation through temp2. Neither local is used anywhere else. An object initializer can appear directly as the left operand of the + operator, so the pan can be built inline as the first term of the sum. The result is the same composite animation with the same start and end vectors, easing lambdas, operand order and operand types. I keep the follow-up calls as they are: SetChildDurations(0.5f, 0.3f) and Delay = 0.1f on cardInAnimation, plus the matching setup on cardOutAnimation. I indent the initializer braces one level deeper so the whole expression reads as one chained statement.

This is part of a broader tidy-up. ContentMenu has an unused centre local, Composer has an unused theme local, and ShopMenu has an index that is set to -1 and then immediately overwritten. Those get the same treatment. Nothing here should change runtime behaviour, so the thing to verify is that the card in and out animations still play identically: same timing, same pivot scaling, same easing. It is also worth confirming that the project still compiles, since operator precedence with the initializer could trip things up, although member initialization binds before +.